Removing a Y axis sometimes removes more than was selected. When the current axis is the one being removed, the grid moves the selection to the row above, and that row is removed as well. Only the axes that were selected when the remove button was clicked should go.

The remove handler on dtgvYAxis walks the rows from last to first. For each row it checks whether Cells[0].Selected is set and more than one row is left, and if so it calls RemoveAt. Going backwards keeps the loop from skipping a row. The trouble is that the selection is read live. When the current row is removed, the grid selects the row before it, and that row is the next one the loop looks at. So one click removes a whole chain of rows. My fix is to copy each row's id-cell selection into an array before anything is removed, and to test that array inside the loop. The rule that the last axis stays is unchanged.

In the test, after the earlier removal leaves rows "1" and "2", I add an axis and make the third row current. That selects only its id cell. One remove click must leave two rows. The existing select-all case should still leave one row.